The player input controller listens for up, down, B, menu and back, but ignores left, right and A (confirm) from the client. Joystick users therefore cannot move sideways or confirm in the player. Those presses should reach the player the same way the other buttons do.

Today PlayerInputCtr subscribes its handlers to Singleton<Client>.Instance for inputUp, inputDown, inputB, inputMenu and inputBack when it starts. It removes the same set in its teardown method so the client never calls into a destroyed object. The client already raises inputLeft, inputRight and inputA, since the input manager turns arrow keys and Return into those calls, but nothing in the player hears them. The fix is to hook those three events to handlers named InputLeft, InputRight and InputA, in the same block as the others.

Each new subscription needs a matching unsubscription in the teardown block. If one is missed, a stale handler stays on the singleton and fires into a dead object after the scene unloads. I still need to check that the InputLeft, InputRight and InputA handlers exist and that their signatures match the delegates: inputA takes a CrossNodeType and a bool, while left and right take only a bool. A test should drive RightArrow and Return through the host and check that the player reacts to them. It should also check that after the first press switches to joystick mode, later presses reach the handlers.